The animation maker for tooth surface 1 does not animate the surface the user analysed. It recomputes a flank of its own with default parameters, so the frames can differ from what the 解析歯面１ run produced. The animation should rotate the flank that 解析歯面１ actually wrote to System\各種データ\歯面１.txt, sixty frames about the gear axis, and save the frames as before. This keeps the frames consistent with the analysis. When that file does not exist yet, making the frames should not fail.

At present, 歯面１動画制作コントロール builds a throwaway ToothSurfaceAnalysisForm. It calls ToothSurfaceAnalysisForm.歯面線 with its 歯面計算, the design specs from 設計各種.Instance.歯面諸元 and the simplified variable range 変数範囲簡易, and it passes an empty callback. The resulting rows are then rotated into sixty frames. This duplicates the analysis, and it ignores whatever settings the user ran 解析歯面１ with. The frames can therefore disagree with the analysed flank. It also ties the animation to constructing a form.

I'll read the analysis output file instead, System\各種データ\歯面１.txt under the exe path from HomeDetailSettingsForm2.GetExeAppPath, decoded as Shift_JIS. The file probably contains more than the flank points, so I'll keep only rows with more than 12 comma fields whose item 2 is "1" or "11". The length check also stops a short or blank line from throwing on the index. If the file is missing, I return an empty list. The rest of the frame loop then runs over no points, and it should still write the frame files rather than crash, but I need to check that. I'll make the reader a Friend Shared function, because the 解析立体 solid maker probably wants the same source, and that needs a look.

The tests should follow the real path. They should set up the detail settings, run 解析歯面１ from ホーム, and then trigger frame making through ホーム's run button rather than by calling the method directly. They should then assert that コマ60.txt is non-empty, which is more than checking that it exists, and that playback draws into PictureBox4.